The test suite has grown overlapping and costly tests. In the unit-test file that checks licence validity, there is also a test that starts the whole BootStrapper, resolves a long list of services and content types through the ServiceLocator, and then stops it again. That global start/stop sits among plain unit tests. The database install tests already start and stop the BootStrapper. I want the unit tests to stay fast and self-contained, with no duplicated container checks, and the licence test made easier to read. The covered licence behaviour must stay the same.

Today the licence test builds a new `LicenseService(null, new SigningServer())` three times, once for each assertion: a future expiry is valid, a past one is not, and null is not. The separate Start region holds `BootStrapperBuildsAContainerThatResolvesTheServicesAndContentTypes`. It calls `BootStrapper.Start()` and checks that about a dozen services resolve, that `PluginService` is a singleton and that `Folder` content is transient. It also checks `GetExtensionType` for `Document` and `RecordingPlugin`, then stops in a finally block. That test changes global static state in a file that otherwise needs none. Running it alongside tests that also start the BootStrapper is probably a source of interference, unless this class is in the same collection, and I should check that.

I'm deleting that test rather than moving it into the "BootStrapper" collection. The install test there already starts the BootStrapper, resolves `IRepositoryProvider` and `ContentTypeService`, and restarts it. That covers the container wiring in the place where global start/stop belongs. The per-service resolution list is mostly a restatement of registrations and adds little. For the licence test I'll build one service and run the three assertions against it. It reads better and doesn't change what is checked, since the test only calls `IsValid` on the one instance.

With the BootStrapper test gone, `using Sysazo.Core;` was there for `BootStrapper` and `ServiceLocator` and can probably be dropped. I still need to confirm that nothing else in the file, such as `LicenseService`, `Folder`, `Document` or `RecordingPlugin` elsewhere, relies on that namespace, so the file still compiles. `Sysazo.Core.Model` and `Sysazo.Core.Plugins` stay imported. The licence test must still pin down all three outcomes: valid for a future expiry, invalid for a past one, invalid for null.